Several tests begin a career the same way a user does: open Challenges from the main menu, pick the first challenge, and press START CAREER on the settings page. That sequence is copied into each test, and the copies have already drifted apart. The startup should be written once and shared, so every test starts a career identically.

This test starts the app and taps "Challenges" on the current page. It takes SportLeague.Instance.Challenges[0], taps that challenge's title on the ChallengeMenu, and then finds the "START CAREER" button in the Settings page's descendants. It fires the button through IButtonController.SendClicked and runs the UI loop by hand. Another test does the same steps but uses AppFixture.Click(page, "START CAREER"). The two copies have drifted, so I'll move the sequence into a fixture helper that returns the chosen challenge. The returned challenge is what the callers assert on.

For the final press the helper uses Click, since its summary says it behaves like Click(Button). That should cover the manual SendClicked plus RunUiLoop in this test, but I need to confirm Click also runs the UI loop. If it doesn't, the SimDays(20) that follows could run before the career has actually started. The Assert.Same check on SportLeague.Instance.Challenge stays in the test and pins down that the returned challenge is the active one.